The code-generation path that emits the OpenBookEmbed call builds its file argument through a throwaway local variable that is used once. This adds noise to an already dense string-building block. The generated call should read more directly, and its output must not change.

Right now the generator puts the quoted file name into a local, fileArgument, made from quote, fileName and a closing double quote. On the next line it splices that local into the OpenBookEmbed call, then adds a comma and streamName. The local has no other use, so it is pure indirection in a method that is already mostly string concatenation. I will inline it into the single concatenation. The closing quote and the comma-space then merge into one literal, "\", ". Every piece stays in the same order, so the emitted text for both languages is byte-for-byte the same, and the C# branch still appends the semicolon afterwards.

I am not building a string.Format call here even though the stream-declaration lines above use one. That would be a bigger change, and the quote variable differs by language and still needs a look before any restructuring. A test should generate code for both languages and compare it against the current output exactly.